ApplicationType is declared in two separate files, one generated and one hand-written, as plain non-partial classes, so the project cannot treat them as a single type. I want both declarations merged into one ApplicationType so the generated business class and the custom interface logic coexist and compile.

The generated file declares ApplicationType with GeneratedCode, Serializable, ClientVisibility and XmlRoot("ApplicationType"), deriving from ApplicationTypeBase. The hand-written file declares it again with Serializable, also deriving from ApplicationTypeBase and adding IApplicationType and the AccountTypeConfiguration numeric exposure. Two non-partial declarations of the same type in one namespace conflict. The clean fix the code already points to is making both declarations partial so the compiler merges them. Renaming one or moving the custom members into the base class would fight the generator, which would overwrite edits to its own file.

Once merged, Serializable appears on both parts. Since the hand-written side already carries it, I drop it from the generated file's GeneratedCode line rather than risk applying it twice. Both parts name the same base class, which partial types allow. A test should confirm the merged type implements IApplicationType, stays serializable and keeps the XmlRoot name "ApplicationType". The generator template probably also needs a look so regeneration keeps partial and does not add Serializable back.